The gear refine tests tap refine materials by calling a `click` method on `material_0` directly, not by tapping it the way a player does. They should tap the material plainly, like the other UI tests do now. Then the tests exercise real button handling and keep working if handler method names change.

In the refine tests, `session.tap("material_0", "click")` names a method on the target object, so the test reaches into the handler. The other test classes are moving the same way. ArmyTests, BattleTests and ShopTests now tap a named button (`checkButton`, `takeButton`) instead of calling a view method with an index. FightThroughTests does the same, including `View_FightThroughRankCell(Clone)` losing its `"click"` argument. That suggests the single-argument `tap` is the preferred path and probably simulates a real button press on the named object. For consistency I drop the `"click"` argument in both refine cases: the two-tap run and the five-tap loop.

The assertions stay the same. Two taps should still reach `progressLabel: 20/100` and five taps `progressLabel: 50/100`, then refine confirms through `viewRefine`/`sure`. I should check that `material_0` carries a clickable component, so a plain tap really lands on it. If it does not, the progress label never moves and the `waitFor` fails. That failure is what the test should pin down.